When a pump's data has a zero or missing value in the field used as the divisor for the loss coefficient (ee(j + 36)), Form6 divides by zero while computing kpB. The result is infinity or NaN and it corrupts the later calculations. Treat a non-positive value as "no such loss", so that the pump still computes cleanly.

In Form6, kpB(i) is set to ee(j + 35) / ee(j + 36) ^ 2 with no condition. Pump records that leave ee(j + 36) at zero are probably legitimate, meaning no loss term is defined. For them this gives a division by zero, and with Double arithmetic the result is Infinity or NaN rather than an exception. The module's head calculation has the same problem: it subtracts ee(j + 35) * (qn(i) / ee(j + 36)) ^ 2. So I apply the same rule in both places. The term is used only when ee(j + 36) > 0. Otherwise hn(i) keeps the plain parabola head plus ee(j + 37).

In Form6 I guard only the assignment and do not set a fallback. That means kpB(i) keeps whatever value it already has when the guard fails, so I still need to check that it starts at zero or is reset for each pump. Otherwise a stale value from an earlier run could carry over. A negative divisor is treated as absent too, which I accept. A test should use a pump with ee(j + 36) = 0 and check that kpB and hn stay finite. It should also check that hn equals the bare curve head and that results for positive values are unchanged.